The record wrapper for the discount goods groups table (CRabWaGruppen) lists its fields in an order that no longer matches the table's actual column order. Several other record wrappers have the same problem. Because values are fetched by position, reading or writing LgKto, LgKtoNF, OPTION1, TEXT or WERT1 can hit the wrong column, and CSV exports carry a header in the wrong order. The wrapper, its COM-visible interface and its CSV class should all follow the real column order, so each property maps to its own column again.

Today the CRabWaGruppen record maps its properties to column positions. RecId, BEREICH, LKZ and IDENT take the first four slots. After them come LgKto at 4, LgKtoNF at 5, OPTION1 at 6, TEXT at 7 and WERT1 at 8, with WERT2 at 9. The record class reads through _GetI/_SetI/_xGetI/_xSetI with these indices. The CSV class reads through getFieldValue/setFieldValue with the same indices and attaches the header "RecId;BEREICH;LKZ;IDENT;LgKto;LgKtoNF;OPTION1;TEXT;WERT1;WERT2". The IStammRabWaGruppen-style interface gives each field three DispIds, and these climb in the same order.

The problem is that this order probably reflects an assumed sequence rather than the table's real one. In the table, the columns after IDENT run TEXT, WERT1, LgKto, OPTION1, LgKtoNF, and then WERT2. All access is positional, so a mismatch does not fail loudly. m_TEXT would return whatever sits in slot 7, and the casts to int or double on m_OPTION1 and m_WERT1 can throw or yield nonsense when they land on a string column. Other wrappers, such as StammPakete with ArtLkz and LfdNr, and the ones holding Wargru/EANcode or BelArt/BelNr, show the same kind of drift and need the same realignment.

I will reorder the declarations to follow the column order in all three places: the interface, the record class and the CSV class. I will also renumber so that TEXT gets index 4 and DispIds 1008/1009/2008, WERT1 gets 5, LgKto 6, OPTION1 7 and LgKtoNF 8. WERT2 and the first four fields keep their positions. One tempting shortcut is to leave the declarations where they are and only edit the index literals. That would work at runtime, but declaration order, DispId sequence and index would stop agreeing with each other, and that agreement is the only thing that makes a mismatch easy to spot. A lookup by column name would remove the fragility entirely, but it would touch the shared base classes and every wrapper, which goes well beyond fixing the mapping.

Some edge cases need care. The DispIds of the moved members change, so any late-bound COM client that cached DispIds, or any early-bound client built against the old type library, will call the wrong member until it is rebuilt or re-registered. That is probably acceptable, since the old numbering pointed at wrong data anyway, but callers should be told. The types must move with the names. WERT1 stays double through StringToDouble and DoubleToCoreString with "." as separator, and OPTION1 stays int through StringToInt and ObjectToString. CSV files written earlier with the old header order would be read positionally against the new one. I still need to check whether Attach matches by name or by position before deciding whether old exports need conversion.

Beyond this record, the other wrappers with drifted order need the same treatment. Any code that addresses these records by raw index instead of by property, if it exists, still needs a look, because those indices shift too.

A test should load a known CRabWaGruppen row and assert that m_TEXT, m_WERT1, m_LgKto, m_OPTION1 and m_LgKtoNF each return that row's value for the matching column, with the expected types. It should also assert that the x_ and o_ variants hit the same slot. For the CSV class, the test should check that the attached header reads "RecId;BEREICH;LKZ;IDENT;TEXT;WERT1;LgKto;OPTION1;LgKtoNF;WERT2" and that a value written through m_WERT1 comes back unchanged in core_WERT1 at position 5. Ideally a general check compares each wrapper's index order with the live table's column order, so the same drift cannot slip back in.